The symbol import code is hard to read. In the methods that turn an XML symbol node into a dropped Visio shape, the node's attribute collection sits in a local named just `n`. Dozens of lookups for size, location, name, fill colour, definition metadata and label or comment placement go through it, and reviewers have to scroll back to learn what `n` is. Nearby code has similarly vague locals. I want these names to say what they hold, with no change to how symbols are imported, positioned or labelled.

Today the large symbol-drop method takes `aSymNode.Attributes` into an `XmlAttributeCollection` called `n`. It reads everything from it: the `SASymSizeX/Y` and `SASymLocX/Y` values converted by `ConvertPixalToInch` for pin placement, the `SAObjId` that becomes `tempSym.Id`, the optional `SASymIdDef`, and the `SAObj*` metadata copied onto a new `SADefinition`. It also reads the fill colour parts that build the `RGB(...)` string, the name and description sizes and locations, `SASymTextFlags`, and the raw `SAXML*` values passed through `GetDoubleValue`. A second, smaller method, the one that takes a stencil and a master name, does the same with its own `n` for location, size and the `SASymZPDesc` comment. Nothing here is broken. The only problem is that a one-letter name stands for the single most important input in methods that run to hundreds of lines.

I'll rename the local in both methods to `symAttrColl`. That says it is the symbol node's attribute collection and keeps it apart from the `XmlNode` itself. I thought about a shorter name like `attrs`. The longer one reads better next to other collections in these methods, such as the `objPages` / `objPage` pair. I also thought about adding a small helper that reads an attribute or returns null, which would shorten the repeated `!= null` checks. But that would change the shape of the code and mix a readability pass with a restructure. A straight rename keeps every expression the same apart from the identifier, so it is easy to review.

The edge cases are mostly about scope. Before I rename, I need to check that `symAttrColl` isn't already declared or captured anywhere in either method, including inside the `try` blocks around the description-location checks and the connector and non-connector branches. Otherwise C# will reject the shadowing, or worse, an inner reference will bind to something else. I also need to catch every use of `n`. These include the fill-colour ternaries that span three lines and the `LabelPosX`/`LabelPosY` and `CommentPosX`/`CommentPosY` formulas that use several attributes in one expression. If the compiler stays quiet, the rename is complete. Some lookups are guarded by `!= null` and others are not. I'll leave that exactly as it is, because changing which lookups are guarded would be separate work with its own review.

The same clarity problem shows up elsewhere, so those spots change alongside. In the event and gateway drop handlers, `localChildNodes` / `localChildNode` become `childNodes` / `childNode`. In the definition-sync loop, the `ssbase` symbol fetched from `_docSink.SASymbols` becomes `defSymbol`. In the pen-style code, the value read from the `LineWeight` cell is called `dbPattern`, which is misleading because it holds a line weight in points, not a pattern. It becomes `lineWeight`. All of these are local renames with no effect on the return values or thresholds around them. I'll still scan the rest of the project for other short or misleading locals of the same kind.

Because only local identifiers change, nothing public moves. Callers, the XPath string built from `SAObjName` using `concat`, the `SADefSymbols` bookkeeping and the Visio `Drop` calls are all untouched. No other file needs updating because of these renames, since locals can't be seen outside their methods.

A test should fix the behaviour in place rather than the names. Importing a sample document with plain shapes, connectors, and symbols that have and lack `SASymIdDef`, fill colours and description locations should give the same `PinX`/`PinY`, sizes, `FillColor`, label and comment positions, `Id` and definition fields as before. A pen-style check should give the same `PEN_STYLE_*` value on each side of the 1, 2 and 3 point limits. The event and gateway handlers should still set `Description`, `TypeIndex` and `SubTypeIndex1` from the `SAProperty` children.